Several test classes each keep their own private copy of the same helper that has the server send a changed master record and runs frames until the client stores it. The raid tests instead push master data through the general enter helper. I want one shared way to do this across the test suite, so the copies cannot drift apart and every test waits on the same condition.

Today TeamDungeonTests, TurntableTests and ActivitiesTests each define an identical private Master method. It sends SUB_G_MASTER_INFO under MAIN_G_ENTER_ENV and then runs frames until the bytes of TownMain.GetMasterInfo() equal the bytes of the record sent. RaidsTests uses Enter(m_Server, …) for the same purpose. I move this helper into TestSetup as a public static method that takes the GameServer, in the same style as Reward and the other shared helpers there. I delete the three private copies, and each call site passes m_Server. I could keep the per-class versions bound to m_Server, but the copies are exactly what this work is meant to remove.

RaidsTests then switches from Enter to Master, since all it needs is the master record stored before it opens the window. Because the new helper waits for a byte-for-byte match with the stored record, I give the quest test dwUserID = 7, the same as Open. That is probably needed for the stored record to match the one sent. Existing tests should keep passing unchanged. The thing to confirm is that every Master call returns only once the stored master equals what was sent.